The daylight-saving helper that reports whether a time falls in the daylight-saving period now hands its "is before/less than DLS" flag back as a pure output. This view model still passes that flag as an in/out argument, so it no longer compiles. It needs to work with the helper again so the time-range adjustment keeps building and behaving as before.

When LocalStartTime and LocalEndTime span a daylight-saving change, this view model asks DateTimeUtils.IsDateTimeWithinDLS whether the start lies inside the DLS period. It uses the answer to shift fromTime and toTime through AdjustTimeAccordingDLS. It also passes a local isLessThanDLS flag by ref. The helper's second parameter is probably now declared as out, so every caller has to use out, and a ref argument won't compile. The smallest fix is to change the argument modifier here to out. The local declaration with its initializer can stay. It is redundant with out, but harmless.

Another view model calls the same helper with ref at two spots, on nonLocalStartTime with a fallingBack flag, so it needs the same switch. That file also gets an unrelated ConnectionState.LoggedIn check. I still need to look for any remaining ref callers elsewhere. The isLessThanDLS value is never read after the call here, so nothing changes at runtime. A test should pin down that a range crossing a fall or spring transition produces the same adjusted from and to times as before.